Importing a project file with the symbol-sharing reader has several problems. The applicative signature ID comes back empty or wrong. Function-block symbols are not created through the path meant for them. Timer data types are marked up to date based on counter support instead of timer support. On top of that, a parse error or an unexpected unit stops execution with a debugger break even when no debugger is attached, which can crash or hang the process for end users. The reader should import these items correctly and never halt a normal run.

I'm fixing four independent defects in the reader. First, the applicative ID is read from the GlobalProperties/Signature node through the node's Value. For an element node Value is null, so ApplicativeID never gets the text. InnerText returns the element's contents, which is what the signature holds. Second, the branch that builds a Symbol from LocalTypeKind tests for DataTypeKind.Unknown. The surrounding logic, which creates a Symbol directly when AttachedDataType is null, is the function-block path, so the test should be DataTypeKind.FunctionBlock. Unknown kinds are probably handled later or dropped. I still need to check what now happens to kinds that used to match Unknown here.

Third, in the timer data type refresh, an existing entry's HasBeenUpdated is set from _SupportCounters. That is the counter support flag rather than the timer one; it should use _SupportTimers. The else branch, which calls GenerateTimerDataType, stays the same.

Fourth, two spots call Debugger.Break unconditionally: the catch while reading a field before the unit, and the default case of the unit switch. Without a debugger attached, Break can raise a user-breakpoint fault and end the process. I considered removing the calls outright, but they are useful when someone is debugging, so I'll guard each with Debugger.IsAttached. The default case still clears TheItem.Unit before breaking.

Tests should check four things: a Signature element's text ends up in ApplicativeID; a function-block entry yields a Symbol; a timer type's HasBeenUpdated follows timer support, not counter support; and malformed input runs through both break sites without a debugger and without stopping.